When the client downloads a file, it builds the save path from the file name in the server's Content-Disposition header. If that name carries folder parts, the file can end up outside the user's Downloads folder. Downloads should always stay in the Downloads folder.

Right now I parse the Content-Disposition header with ContentDispositionHeaderValue.Parse. If headerValue.FileName is not blank, I combine it directly with userDir.FullName. After that I delete any existing file at that path and write the new one. Path.Combine keeps whatever folder parts the name carries, such as relative segments or a rooted path. So the target, and the file I might delete, can land outside userDir. The fix that fits here is to keep only the leaf name with Path.GetFileName. I'd rather not reject such names, because a server that sends a path probably still means the file itself, and saving it under its bare name keeps the download working.

Edge cases: a name ending in a separator gives an empty result. So the existing IsNullOrWhiteSpace check has to run on the stripped name, not on the raw header value. Both the check and the Path.Combine should use the stripped name. A test should send a header naming a parent-directory path and pin down that the file lands directly in Downloads and nothing outside it is touched.